In the binning branch of the spectrum processing code, the temporary array holding the binned result is called `spektrum`. That is a German spelling, and it reads almost the same as the spectrum variables around it, so it is easy to mix up with the input or with other spectra. Please give it a name that says it holds the binned output. Behaviour must stay exactly the same.

The binning branch creates a new float array. It has the same number of rows as `tspect`, and its column count is the old column count integer-divided by `param[1]`. For each row the code averages groups of `param[1]` points into `outputRow`, copies that row into the new array, adjusts `sw` and `ew` by half a bin using `ppw`, and finally assigns the array back to `tspect`. The array is called `spektrum`. That German spelling tells the reader nothing about what it holds, and it sits close to other spectrum-related names. Renaming it to `binned` makes clear that it is the reduced-width result.

This is a pure rename inside one local scope. I need to change the declaration, the per-element copy `binned[j, i] = outputRow[i]`, and the final `tspect = binned`, and nothing else. Since the variable is local to this branch, nothing outside it can refer to it. The comments already describe the integer-division truncation and the `sw`/`ew` shift, and they stay as they are. No new test is needed. Existing coverage of binning should still produce the same width (for example 1001 points in bins of 10 giving 100) and the same shifted `sw` and `ew`.